In the auth service, the result of reading the stored auth rows is called `user` in `IsAuthAsync`, `GetAuthDataAsync` and `RefreshAccessTokenAsync`. It is really a collection of `Auth` records in two places and a single `Auth` record in the third, not a user. That misleads anyone reading the token-refresh logic. The variables should be named for what they hold, and behaviour should stay exactly as it is. Nearby services are being cleaned up the same way.

In `IsAuthAsync` and `GetAuthDataAsync`, `AuthRepo.GetItemsAsync()` returns a collection of `Auth` rows, and that collection is stored in a variable named `user`. So `user.Count()` and `user.FirstOrDefault()` read as if a user had a count. In `RefreshAccessTokenAsync`, `user` holds a single `Auth` record from `GetAuthDataAsync`. It supplies `RefreshToken`, has its `AccessToken` replaced, and is saved back through `AuthRepo.SaveAsync`. Nothing here is a `User` entity, and other services work with a real `User` type, so the name is actively confusing. I'll use `authItems` for the collection in the first two methods and `authData` for the single record in the refresh method. A plural name for the collection and a singular one for the record makes the difference clear.

I considered renaming `IsAuthAsync` or wrapping the count check in a helper. Both would widen the change beyond naming and would touch callers. This stays a local rename. The existing comments still apply: any stored row counts as signed in, the result is null when no one is signed in, an HTTP error keeps the stored tokens, and only the access token is replaced.

The control flow stays the same, including the early null return when no auth data exists. The call to `client.RequestRefreshTokenAsync` still uses the stored refresh token, and the `IsDoingNetworkActivity` toggling is unchanged. No public signatures change, so callers need nothing. Any existing tests for auth status and refresh should pass as they are. Worth pinning down: `IsAuthAsync` is false on an empty table and true with one row. A refresh that returns an access token saves it and keeps the old refresh token.